The audit task that creates the analyzer knowledge base no longer compiles cleanly. The project now also uses a utility library with its own type named KnowledgeBase, so the bare name in this task probably no longer resolves unambiguously. The task should build again and still create the analyzer knowledge base through the architecture's knowledge base type, with unchanged behaviour.

Today Execute declares its local as a bare KnowledgeBase and calls KnowledgeBase.Create with the connection info from kbInfo.CreateOptions and the template. It relies on the using directives to pick Jalnora.Architecture.Common.Objects.KnowledgeBase. Elsewhere the audit package now brings in LanviRa.Utils, which has its own KnowledgeBase; another file even imports it with a static using. So the simple name probably becomes ambiguous, or could bind to the wrong type. I could alias the type or reorder the usings. Writing the full name at both uses is more explicit, though, and cannot be broken by later usings.

I also want to drop the Jalnora.Architecture.Common.Templates.Definition using, since it no longer looks needed. I still need to confirm that the type of template still resolves without it. A build of the package should check that the name resolves. A test that runs the task should confirm that a knowledge base is still created in the prepared directory and that the kb != null branch is reached.